The analyzer can tell which side of a document we are on and who the counterparty is by name, but it cannot hand on the other side's hard identifiers. Templates and per-counterparty history need a stable key for "who is this", and names vary too much to serve. From a document's pages we want the counterparty's tax numbers and IBANs, normalised so the same party always gives the same key. Our own company's identifiers must not appear. The analyzer's regexes also need to build and behave the same without changing what they match.

Today the analyzer already has an IBAN pattern and a tax-number pattern. The tax pattern looks for labels such as NIP, VAT ID, EDRPOU, ІПН, REGON, KRS or USt-IdNr, then captures the number in group `d`. It allows up to two leading letters and digits mixed with spaces and dashes. Nothing in this class turns those matches into identifiers for the counterparty. What it gives out is the side, the role and a counterparty name, and names are too loose to key templates or history on.

I plan to add a private method that walks every segment of every page and runs both patterns. Any match that `_id.IsCompany` does not recognise as ours becomes a key. An IBAN turns into "iban:" plus the value with spaces removed, in lower case. A tax number turns into "tax:" plus group `d` with whitespace and dashes removed, in lower case. The result goes through `Distinct`, so a number repeated in a header and a footer gives one key, in the order it first appears. I use prefixed text keys rather than a small record type because templates and history probably store them as plain strings, and the prefix keeps an IBAN and a tax number from ever colliding. FactReader splits IBANs into ours and theirs by checking whether the surrounding block names our company. Here I only test the identifier itself with `IsCompany`. Whether `IdentityMatcher` actually knows our own IBANs and tax numbers still needs a look; if it only matches names, our own identifiers would slip through as keys.

A few edge cases matter. The IBAN pattern is case-sensitive and expects upper-case letters. Lower-casing the key only makes it stable, not broader. The IBAN may be printed in groups of four or run together, and dropping the spaces makes both forms give the same key. The tax capture may carry a country prefix such as "PL" or none at all. "PL1234567890" and "1234567890" would then give different keys for the same party. I accept that for now rather than guess which prefixes to strip. The tax pattern is case-insensitive, so a lower-case "nip" label also matches.

Separately, the partial methods marked with `GeneratedRegex` need to become ordinary static readonly `Regex` fields. I keep the same patterns and options, and keep a small method with the old name that returns each field. That way every call site, including the new method, stays unchanged. The same conversion applies in the vocabulary class: the signature keyword pattern and the public `OnBehalfRegex`. Probably the other partial regex holders should follow too, so the project does not mix the two styles. The classes can keep their `partial` modifier.

One call to `Weigh` passes the argument by the name `weight`. The parameter is probably named `w`, so that call must use `w: 1.0` to compile. The value and the other arguments stay as they are.

Tests should check the key format and normalisation, such as an IBAN in groups of four and a NIP written with dashes. They should check that an identifier `IsCompany` accepts is left out, and that a number repeated across pages gives one key. Each converted regex should still match and reject the same samples it did before, for example "signature" but not "electronic signature" or "signatures".